The insurance percent field on the fee schedule screen uses the PercentString input format, which does not suit how the value is entered or stored. Users should be able to type a plain whole-number percentage there, so the field needs a format that matches the underlying value.

Right now `_textBoxInsurancePercent`, bound to the `InsurancePercent` column, has its `InputDataFormatting` set to `InputDataFormattingType.PercentString`. I'm reviewing the `InputDataFormattingType` assignments across several designer files. In each one I'm moving the control to the member that fits its data. The copay boxes get `Money`, the RVU boxes get `Decimal3`, and the admission and discharge times get `TimeClock`. For this percent box I'm choosing `Short`. A percentage stored as a small integer fits that better than a string-style percent format. It also avoids a percent-sign round trip when the value goes back to the column. I'm leaving the rest of the control setup alone. Location, `Mask = null` and the context key stay as they are.

Some things I can't confirm from this file and still need to check. The `InsurancePercent` column is probably an integer-typed field, but I should verify its type. If it holds fractional percentages, `Short` would cut them off. I also need to confirm that `Short` rejects out-of-range input cleanly. A test should bind a fee schedule record and enter a whole percentage such as 80. It should then check that the value saves and reloads unchanged, and that non-numeric input is refused.